In the Subjekt list view, the "Pouze nezkontrolované subjekty" (only unchecked subjects) filter returns the wrong set of records. It should show exactly the subjects that have not yet been checked, so users can find and process them.

The filter attributes on Subjekt select records by their SubjektZaznamType value. The IR-related filters use 20 (record without a new event) and 30 (record with a new event). The "nezkontrolované" filter currently matches SubjektZaznamType == 40. Unchecked subjects are probably stored with the value 0, which is likely the enum's default or "not checked" member. That means the filter misses the subjects it is meant to show. I should still look at the SubjektZaznamType enum to confirm that 0 really means unchecked and to see what 40 is, if it exists at all.

The fix is to change the criteria string to SubjektZaznamType == 0 and keep the caption, Index 40 and the icon as they are. The Index of 40 probably made it easy to confuse with the type value. Because the criteria is a string, nothing checks it at compile time. A test should apply this filter to subjects with types 0, 20 and 30 and confirm that only the type-0 subjects are returned.